The free-memory display on the system-info screens leaks resources. It creates a new black brush every time it paints and never releases it, and its refresh timer is never released when the control goes away. These leaks should stop so that opening and closing these screens leaves nothing behind.

DoDrawGraphics formats MemoryStatus.PhysicalFree in kilobytes, truncating by integer division, and draws that string. Each call allocates a new SolidBrush(Color.Black), and nothing here ever disposes it, so every repaint leaks a GDI object. The control also owns m_Timer, which this file never disposes. A timer that stays alive can keep firing and keep the control reachable after its screen is closed. The stock Brushes.Black brush is shared and must never be disposed, so switching to it avoids the allocation. Caching our own brush would only move the problem into Dispose.

For the timer, I override Dispose(bool) and dispose m_Timer only when disposing is true, then call base.Dispose. The sibling memory view has the same timer leak and also owns m_FontText, so it gets the same override and disposes both. I leave the truncating kilobyte display as it is.